The Outlook add-in's implementation code still names the old message-box, default-secure-mode and blacklist-mode enums without saying which definition it means. Those bare names no longer pick out the intended types, so this code breaks the build. It should use the legacy definitions explicitly, so the build is clean and the existing prompts and activation updates behave as before.

Two places in this file rely on bare enum names. The member-no-access prompt passes EMail2MsgBoxType.YesNo and then checks for DialogResult.Yes before contacting the admin. The activation refresh reads "defaultSecureMode" and "blackListMode" from the response through CEnumHelper.GetEnumValue<EDefaultSecure> and GetEnumValue<EBlacklistMode>. It falls back to oAct.defaultSecureModeCode and oAct.blacklistModeCode when a key is missing. The cause is probably that these bare names now resolve to the wrong type or to none at all. The legacy enums use different member names: the Yes/No box is selretecYesNo, not YesNo. A using directive at the top would pull in all of Legacy and risk new clashes, so I qualify each use with Legacy. instead. The same goes for MB_OK to selretecOK and for the other call sites.

This file sits in galvadex.Client.COMAddin.OL.Implementation. I still need to check which Legacy a bare Legacy. prefix binds to there, in case an Implementation.Legacy namespace also exists. The parsed values must also stay assignable to the types of oAct's existing fields, because UpdateActivation receives them. A test should pin down two things. The server's defaultSecureMode and blackListMode strings must parse into the legacy enums, with the oAct defaults kept when a key is absent. The Yes/No prompt must still produce a Yes result that reaches the admin branch.